The tests and the usage example build detail lines for stock, sales, recycle and service documents with hand-picked Ids such as 1, 2, 3, 5, goods + 100, or a running counter. This suggests that callers must make up line ids before they save a document, when those ids should come from saving. Made-up ids also clutter every test and can clash across documents. Callers and the tests should be able to hand over detail lines with only their content (goods or model, unit, count, price) and rely on saving to give each line its identity.

Today every place that builds a detail list fills in Id itself. Model-merge passes a recycle line with Id = 5. Goods-merge and the unit-conversion test pass stock lines numbered 1 and 2 and a recycle line numbered 3. Another test's Purchase helper uses goods + 100. The chart tests keep a lineId field and bump it for every line. The example does the same for stock and sales. None of these numbers mean anything to the test; they are there only because the caller used to be expected to supply them. If saving owns line identity, which the rest of this work probably relies on, then these ids are noise at best. At worst they hide whether saving really assigns ids, because the tests never hand over a line without one.

So I am removing the Id initializer from every detail line in the tests and the example, and deleting the lineId field from the chart tests together with its use in the Lines<T> helper and the service problem line. I am not replacing the literals with some other scheme, such as a shared counter or a per-document offset. That would keep the same assumption that the caller invents ids. The point is that a detail line built with only GoodsId or ModelId, Unit, Count and Price is a complete line to save.

One thing needs care. The unit-conversion test reads stored lines back and orders them by Id before comparing them. That still works only if the ids that saving assigns follow the order of the input list, so the box line still comes before the pcs line. I should check how the save path assigns line ids and confirm that they increase in insertion order. If they do not, that test needs another way to pair stored lines with inputs. The recycle case there has no goods, only a unit, and it still expects a count of 1 to come back through RecycleDetailGetOne by ParentId. Dropping its Id must not change that.

What the tests should pin down afterwards is that a save with id-less detail lines succeeds and stores each line with an id of its own. The amounts and inventory must come out as before: 103 and 203 in the conversion test, and 2 for the untouched goods after a refused merge. The chart and merge tests should run unchanged apart from the missing ids, which shows that nothing downstream depended on caller-chosen line numbers.